In the rain gauge management window's closing handler, the unsaved-changes prompt stores its result in a variable named `rr`, which says nothing about what it holds. Rename it so the Yes/No/Cancel branching reads clearly, without changing closing behaviour.

When the view model reports HasChanges, the closing handler shows a Yes/No/Cancel message box and keeps the MessageBoxResult in a local called `rr`. It then compares that local three times. On Cancel it closes the database, sets e.Cancel and returns. On Yes it calls SaveChanges, and on No it calls RejectChanges. The name is cryptic, and it makes the branching harder to follow than it should be. I'm renaming it to `answer`, which says plainly that it is the user's reply to the prompt.

This is purely a rename. The prompt text, caption, buttons and icon stay as they are, and so do all three branches, including the odd Cancel path that closes the database yet leaves the window open. The comment about that path also stays. The local is only used inside this method, so nothing outside the file needs to change. The existing behaviour of each answer is what any test should keep checking.